The "Verhalten im Unendlichen" section gives wrong limits. It ignores the sign of the leading coefficient, so -x⁴ is reported as going to +∞ on both sides and -x³ as going from -∞ to +∞. A nonzero constant is even reported as running from -∞ to +∞. The section should state the correct limits for every polynomial up to degree 4, because students check their work against it.

Today the block finds the highest nonzero coefficient among a4 down to a0 and uses that to set two flags. When a4 or a2 leads, plus is true and both limits print as +∞. When a3 or a1 leads, the fallback prints -∞ on the left and +∞ on the right. The sign is never checked. There is also a worse bug: when only a0 is nonzero, that branch sets plus to false rather than konst, so a constant function falls into the odd-degree output. konst is set only when every coefficient is zero.

I keep the existing flag structure, since the branches already identify the degree class correctly. I add one sign check on the leading coefficient. It uses a nested conditional across a4, a3, a2 and a1, and if all four are zero it falls to a1, which is zero and reads as not negative. That is harmless, because the constant path never uses the sign. From the sign I build the two limit strings, so both output branches only swap text and no longer need separate sign cases. The a0-only branch now sets konst. The konst output branch itself still needs a look to confirm it prints a0 correctly for a nonzero constant, probably in the same way as for the zero polynomial. A test should cover four cases. A negative a4 should give -∞ on both sides. A negative a3 should give +∞ then -∞. A positive a2 should give +∞ on both sides. A lone nonzero a0 should reach the constant output rather than any infinity.